The project doesn't build because this file and its neighbours refer to names that no longer exist. These include the netlib namespace and the old death clip names in ClipType. Harm also forces an explicit cast wherever plain damage numbers are passed. The code should compile against the current audio clip set and the current shared helpers, with players and enemies keeping their own death sounds.

Right now the file imports netlib, and the death branch in Health picks ClipType.PLAYER_DIE or ClipType.TANKDIE depending on whether the tag is "Player". Those names don't match the current clip enum. Elsewhere the shooting sounds are moving to ENEMYSHOOT and PLAYERSHOOT, so the death sounds should follow the same pattern: PLAYERTANKDIE for the player and ENEMYTANKDIE for everything else. The tag test stays as it is. I'm dropping the netlib using since nothing here should depend on it anymore. I should still check that no other reference in this file needed it.

Harm's conversions from int and float are explicit. That means every caller passing a raw number, such as the new Common.MaxValue kill damage, would need a cast. Making both conversions implicit lets numbers flow straight into Hurt. Both overloads still build a Normal harm, and the float one still casts to int, so fractions are dropped. A test should confirm that an int or float passed as Harm comes out as HarmType.Normal with the expected damage. It should also confirm that a dying player plays PLAYERTANKDIE and an enemy plays ENEMYTANKDIE.